The object color test checks that the shared material's color and `_TintColor` stay white after smoke's color is changed to red. It builds both its setup and its expected value from `Color.white`, so it may not catch a regression that alters the shared material. The check should compare against independent, literal white values.

Today the test sets `shared.color` and `_TintColor` from `Color.white`, sends `OnSetColor` red and `OnGetColor` to smoke, then asserts that the pair still equals `(Color.white, Color.white)`. Setup and expectation share the same source. If the harness's `Color` can be changed in place, or if `Color.white` is not a fixed constant there, a bug that recolors the shared material might shift both sides together, and the assertion would still pass. I still need to check how `Color` and `Material` behave in this host before relying on either.

I'm replacing every use of `Color.white` in this test, in both the setup and the expected tuple, with fresh `new Color(1, 1, 1)` values. That keeps what the test reads as unchanged (white stays white) while giving it independent expected values. The test should pin down that smoke's red reaches `picker.reportedColor` and that the shared material keeps its literal white values. Other tests in the suite are also being tightened, so I'll check whether any other assertions compare against the same value they were set up with.